When context setup in the recorder pipe client fails partway, for example when the pipe connect times out after the server was launched, the context is left half-initialised and the launched server keeps running. A failed setup should leave the context reading as not opened, with any server it started shut down.

SetupContext starts the server only when no process is attached, passing "-p <pipe> <cmdline>", and then connects the pipe with a 10 000 ms timeout. Any exception is swallowed by an empty catch, so whatever fields were set before the failure stay set. That can be a started process, a pipe object that never connected, or both. Callers that check whether the context is open can then see a partly set up context, and a server started here is orphaned. The doc comment even says the fields are left as they were.

The fix is to call the existing CleanupContext(context, true) from the catch, rather than nulling fields by hand, so the teardown path stays in one place. I read the second argument as probably meaning "kill the process", but I need to check CleanupContext to confirm it kills the server and copes with null or partly built fields. I also need to check whether it could kill a process that was already attached before this call rather than started here. I'll update the summary to match.

A test should make the connect fail and then assert that the context reads as not opened and that the launched server process is gone.